The test host can answer message boxes that the code under test raises, but it can do nothing with other modal forms. The details tests for editing, new items, deleting and copying need more than that. Some actions open their own dialog, such as a picker or an input form, and the test has to fill it in and close it. Today such a dialog blocks the test forever. The host should let a test deal with any form an action opens, answer message boxes as before, and leave existing callers of Answer working unchanged.

At present Answer starts a 50 ms Timer and, on each tick, walks Application.OpenForms. For every visible form whose type name is "MessageBoxForm", it reads msgbox_text through reflection and picks the next answer, reusing the last one once the answers run out. It then clicks the button with that DialogResult, or sets DialogResult directly if no such button is found. Any other form is ignored, so a modal dialog of the application's own just sits there and the action never returns.

I'll generalise this into Dialog, which takes an Action(Of Form) callback, and make Answer delegate to it with Nothing. That way every existing test keeps its behaviour. The tick runs repeatedly, so a form that stays open would be handled again and again. Today that doesn't happen, because a message box closes once its button is clicked, but a callback on a custom form might not close it straight away. I'll keep a seen list, seeded with the forms that are already open when the action starts, so the main IVMMain window and other test windows are never handed to the callback. Each newly visible form is then processed exactly once. Invisible forms are skipped without being added, so a form created hidden is caught later, once it shows. I'll run the callback through f.BeginInvoke rather than calling it inline, so the form finishes showing and the timer tick returns before the test code pokes at controls or closes it.

A test should pin down a few things. An action that opens a custom dialog should reach the callback once and can close it. Message box texts should still come back in order. A chain of several boxes should be answered with the last answer repeated.